The setup dialog should show the saved "after send" choice for a folder correctly. Only a stored value of "1" should select Delete, and any other value, including an empty one, should select Move. Today the dialog treats the stored value as a true/false flag, so it does not follow that rule. The child window's client certificate list also stays empty, so a certificate cannot be picked there. It should list the same local machine personal certificates that setup lists.

Setup currently passes column 17 straight into an `If`. That makes VB treat the value as a Boolean. Form2 also reads `sd(17)` as a Boolean when it builds a watcher. I want "1" to mean Delete and every other value to mean Move, and the Boolean reading does not give that: a value like an empty string probably fails to convert at all. So both places should compare the value with "1". Form2's part, and its rename to `DeleteFile`/`MoveFile`, go in alongside this. A test should save rows with "1" and with another value such as "0" or "". Opening setup should then tick DeleteFile for the first and MoveFile for the others.

For certificates, child's `LoadCert` has an empty body. Rather than copy the store-reading code into child, I make setup's logic a shared routine that takes the combo box to fill. Setup's parameterless `LoadCert` passes its own `ClientCert`, and child calls the shared routine with its own list. While touching it, I create the store through `CreateObject("LannoNix.CertificateStore")` instead of `New CertificateStoreClass`. I also set its location with `locationLocalMachine`, so it still reads the local machine store and not the current user's. The routine keeps its existing `Try`, which should cover an unregistered component. A test might check that both forms' lists get filled without throwing.